AI-owned bullets can't be created yet: the AIBullet class has no way to be constructed with a starting position, a velocity and the AI that fired it. Enemy ships need to be able to shoot. Their bullets should start opaque white and use the same sphere mesh as the other AI bullets.

AIBullet already has the fields it needs: pos, vel, the AI owner, an alphaMaterial, and a bulletMesh that is cleaned up statically. What it lacks is a constructor that fills them in. The player-side Bullet is getting the same constructor, so I'll keep both classes parallel rather than inventing something different for the AI. The constructor stores the start location, velocity and owner. It sets the diffuse color to opaque white and copies it into the ambient color, so the bullet starts fully visible before any fade.

The mesh is static and shared. I only build it with Mesh.Sphere when bulletMesh is null, passing BulletMass for the sphere size and SlicesStacks for both slices and stacks. That way only the first bullet allocates it, and the static cleanup routine disposes it. After cleanup runs, the null check will only rebuild the mesh if that routine also sets bulletMesh back to null, which still needs a look. A test should check that two AIBullets share one mesh instance and that the initial material alpha is 1.